When an avatar URL or the image base URL already starts with "https://", the client mangles it. It either puts the mobile base URL in front of the avatar path or adds "http://" to the image path, so the image fails to load. Both places should accept secure URLs as already absolute.

In the avatar URL builder, after the optional avatarVersion query is appended, any URL not starting with "http://" is treated as relative. It gets Env.GetString(DefaultKeySet.MOBILE_BASE_URL) plus "/" in front. In LoadImageWWW, the path built from the IMAGE_BASE_URL and the name gets "http://" put in front if it lacks that prefix. Both checks only know the plain scheme. An "https://" URL therefore comes out as the base URL joined to a full address, or as "http://https://...". The simplest fix keeps each existing check and adds a second StartsWith test for "https://", so absolute URLs of either scheme pass through unchanged.

I am leaving case handling and other schemes alone. The checks remain case-sensitive, as they are now. A test should pin four cases. An https avatar URL stays unchanged, with its query string kept. An http avatar URL also stays unchanged. A relative avatar path still gets the mobile base URL in front. An https image base URL is not given a second scheme.